The logging calls in the EDM send path, and similar code across the project, are cluttered with explicit `(object)` casts on their arguments. These add noise without changing behavior. Clean them up so the log statements read plainly and the messages they produce stay the same.

When the EDM send fails and `empty` is null or empty, the code calls `AppLog.Error` with `result.ResultCode`, and after that `AppLog.Info` with `result.ResultCode` and `empty`. Each argument is wrapped in an explicit `(object)` cast. Those arguments probably feed a params object array, or `{0}`/`{1}` format slots, in which case the compiler boxes or converts them on its own and the casts change nothing. I plan to drop them and leave the format strings, the arguments and their order exactly as they are. The code after the calls is unaffected, including `return false`.

The same tidy-up goes through other request classes too. Examples are `(Type) null` initializers, casts in calls like `((object)isActive).ToString()`, and the arguments passed to `AppLog.Error`. I need to check that each `AppLog` overload still resolves to the same method once the casts are gone. A cast can sometimes pick one overload over another, and a value-typed argument could then bind to a different signature. A test only needs to confirm that the logged message text is identical for a sample result code and detail string.